The duck's stun line plays every frame a stun timer sits between 6 and 7 or between 12 and 13 seconds, not once per stun. A 12 second stun counting down floods clients with repeated stun sounds for its whole first second. Each fresh 6 or 12 second stun should play exactly one line, and a later fresh stun should play its own line again.

Right now StateStun, on the master client or in singleplayer, checks whether the enemy is stunned and whether StateStunned.stunTimer falls in [6,7] or [12,13]. If it does, it syncs a random stun clip. The comment says this window is meant to catch only the first frames, but nothing stops every frame inside the window from matching. The window is a full second wide, so a single stun triggers the line many times. I'll keep the window check and gate it with per-duck state in EnemyDuckData: the stun timer seen on the last stunned frame, and whether this stun's line has already gone out. A timer higher than the last value means a fresh stun, so the flag resets. The first frame in a window sends the line and sets the flag.

Detecting a new stun by a rising timer is better than resetting when the duck leaves the stunned state. A stun can be refreshed while the duck is still stunned, and the 6.5 then 12.5 sequence in the existing test is exactly that case. The new fields default to 0 and false, which fits a duck seen for the first time. The test should step a 12.5 s stun down in 0.25 s frames and expect only one extra "duck: demostun".